The positional-sound code computes its pan from a local called `degrees`, yet the value is in radians: it comes from Math.Atan2 and is checked against MathHelper.Pi and TwoPi. Anyone tuning the pan curve could be misled by that name. The volume falloff and the two camera projection setups (intro and zoom) also carry casts that do nothing, which adds clutter. The goal is a name that matches the unit, with the noise removed. Volume, pan and aspect ratio must come out exactly as they do now.

The sound helper first takes the distance from the player to the source into `dista`. It maps that to a volume of 1 minus dista/50, clamped to [0, 1]. Next it subtracts the source position from the player position and takes Math.Atan2(X, -Z). It subtracts Player.MiniMapRotation and adds TwoPi once if the result is negative. It then splits at MathHelper.Pi to get a pan value. The local that holds the angle is called `degrees`, but Atan2 returns radians and every constant it is compared with is a radian value: Pi, PiOver2, TwoPi. The name is simply wrong. Someone reading the half-circle split could fairly think a "degrees > Pi" test is a bug, or "fix" it to 180. I want to rename it to `angle`. That is unit-neutral, and the comments above it already talk about the angle in multiples of π, so they will agree with it.

Next is the volume line. `dista` is filled by the out-parameter overload of Vector3.Distance, so it is already a float. dista/50 is float division, and wrapping it in (float) does nothing. Dropping the cast leaves the arithmetic the same and makes it clearer that the 50-unit falloff the comment describes is plain float math.

The same kind of noise appears where IntroCamera.myProjection and ZoomCamera.myProjection are built. The aspect ratio casts both Width and Height to float. Once the numerator is float, C# promotes the int denominator on its own, so the second cast can go. The result is still float division. An integer-division bug would only come back if both casts were removed, so I keep the one on Width on purpose. The field of view, near plane and far plane in those calls stay as they are.

I am choosing a rename and cast removal rather than anything bigger. For example, I could turn the angle into real degrees or fold the two pan branches into one expression, but either would change the code's shape and risk a different floating-point result in the pan. This task is about clarity with identical behaviour. The rename must cover every use inside the pan block: the wrap, the Pi comparison, the subtraction of Pi, and both pan formulas. A missed one would fail to compile or read a stale value. The nearby files are getting similar tidying (redundant casts and names), so I keep the style consistent: no casts where implicit promotion already gives the right type.

A test should fix the numbers the comments promise, so that the cleanup can be shown to leave them alone. Volume should be 1 at distance 0, 0.5 at 25, and 0 at 50 or beyond. The pan should be 1 for an angle of 3π/2 after the minimap rotation, -1 for π/2, and 0 for angles of 0 and π. The projection matrices for a non-square viewport should match the old values exactly, which confirms that float division is kept.